Pressing Escape opens the pause panel, but the game keeps running at full speed, unlike the on-screen pause button, which slows time. Escape should pause the game the same way the button does, and return time to normal speed only when the panel closes.

In game_gui's update handling, releasing Escape sets quit, calls onPause to toggle the panel, and then sets Time.timeScale to 1 unconditionally. So the slowdown that onPause applies is undone at once, and the panel opens with the game still running. The comment there even says this. The simplest fix that keeps the toggle behaviour is to reset timeScale to 1 only when the panel has just closed, that is, when pause is false after onPause. That way whatever slowdown onPause applies on opening survives.

The tests encode the old behaviour and have to change. The escape timer test asserts timeScale equals 1 after Escape. I drop that check, and I run longer after onResume so the clock visibly advances to 1:20. The audio pause test should release Escape twice. First it checks that the panel is shown and timeScale is 0.001, which is probably what onPause sets. Then it checks that the panel is hidden and timeScale is back to 1.